Several public conversion methods in the Converter class, including the hex-string reorder methods, ToDouble and ToInt64, keep their return value in a local variable named exactly like the method. Inside those bodies the name then means a variable rather than the method, which is confusing and makes the code easy to misread. It would also block any later call to the method from within itself. Please give these locals a neutral name that clearly marks them as the value being returned. Behaviour, signatures and the values returned for each input must stay exactly as they are.

Each of Reorder2HexStrData, Reorder4HexStrData, Reorder8HexStrData, ReorderHexStrData, ToDouble and ToInt64 declares a local whose name matches the method's own name. It assigns that local on each branch and returns it at the end. In C# that local hides the method group inside the body, so any mention of, say, Reorder4HexStrData within Reorder4HexStrData refers to the string variable, not the method. ReorderHexStrData is the busiest case: its local sits right beside calls to the three similarly named helpers, and you have to check carefully that the calls on the right-hand side really are method calls. For readers this is needless friction.

I'll rename each of these locals to result. It is short, it says what the variable is for, and it cannot clash with anything in these bodies. The other locals already follow their own conventions, such as strRet, StrA and iByteCount. I'm leaving them as they are so the change stays a pure rename that is easy to review. I'm also keeping the existing structure, assigning result in each branch and returning it at the end. The alternative would be to return directly from every branch. That is more invasive, and it would blur whether any branch's value has changed, which is exactly what I want to avoid.

The branch logic must come through untouched. When Constants.InitializeTimers() returns true, the string methods still yield null, and ToDouble and ToInt64 still return their starting value early (0.0 and default(long)). For a null or too-short input, Reorder2HexStrData, Reorder4HexStrData and ReorderHexStrData still yield "". Reorder8HexStrData still folds that case into its null branch. The existing comments point out that this difference leaks through ReorderHexStrData's Double case. The default branch of ReorderHexStrData keeps its Strings.Mid call with the same start and length arguments. ToDouble and ToInt64 keep returning 0 when bReData is null or not eight bytes long. I'm not changing any of these outcomes here.

The renamed locals are scoped to their methods, so no caller, signature or public surface is affected. The MethodImpl(NoInlining) attributes and the optional StartIndex defaults stay as they are. The name result must not collide with any existing local in these six methods. From the declarations at the top of each one, it does not. Other methods in this class or nearby, such as Reorder8BytesData, probably use the same pattern and deserve a look later. I'm limiting this pass to the six methods named above.

Since nothing but identifiers changes, the risk is an assignment that gets missed or mistyped. The compiler would catch an unassigned or undeclared variable in most cases. In the ToDouble and ToInt64 early-return path, the initialised value is returned before anything else touches it, so that path needs a quick check that the rename covered the declaration, the early return and both branch assignments.

A test should pin down the observable outputs so the rename is shown to be behaviour-neutral. For each hex reorder method, it should check a normal input with a known reordering and a too-short or null input. That input should give "" from Reorder2HexStrData, Reorder4HexStrData and ReorderHexStrData, and null from Reorder8HexStrData. For ReorderHexStrData, it should cover a value outside the three named ByteCount cases, to exercise the Strings.Mid path. For ToDouble and ToInt64, it should check a correct eight-byte conversion in each BytesFormat and the zero result when the reordered data is not eight bytes long.